The report forms for the observer results matrix, the referee results matrix and the detailed observer evaluation each carry their own copy of the same logic. This covers building the league condition from the user's type-12 rights and the configured league list, averaging the twelve criteria A1 to C, and starting the List & Label print or designer. Any fix to one has to be repeated by hand in the others, and the copies can drift apart. I want this logic in one place, with every report behaving exactly as it does today.

In this form the report is built by hand. First it assembles two SQL fragments. sLigarechtVo ORs together one "tSpieleBeobachtungen.Liga LIKE @RechtN" per row of dtRechte filtered to Art = 12, with the value being the right stripped of "?" plus "%". sLigarechtVo1 does the same over Properties.Settings.Default.ListeLigen, using the first 36 characters plus "___", and is wrapped in " AND (...)" when not empty. Both feed the shared lParameter list, and the dtRechte RowFilter is reset afterwards. Later, for each row with matching InfoIDs, it sets a RowFilter on dt1 and fills A1 through C by calling the private berechneDetailSchnitt with twelve fixed criterion texts. Finally it deletes ListLabel9.dll next to the executable if present, hands dtAnzeige and an "erstelltAm" variable to somListLabel with the report name "BOW_BeobachterErgebnisseMatrix", and calls edit or run depending on bEdit.

The problem is not a bug in any one form. The same blocks sit almost verbatim in the two sibling reports, so every change to the rights filter, the criterion labels or the print setup has to be made three times. The criterion strings especially ("A.Progress./Strafmaß", "B.Persönlichkeit" and so on) are easy to let diverge.

I'll move the three pieces into one static helper class. The league filter keeps its current shape: the rights clause as the return value, and the leagues clause, already prefixed with " AND", as an out parameter. That way the callers' SQL concatenation stays untouched and they only swap the declarations for one call. The averaging moves with the criteria assignment as a single method that takes the DataRow and the table. The callers just set the RowFilter and call it, and berechneDetailSchnitt becomes a private static detail there. Printing becomes one call that takes the table, the report name and the edit flag, so each form passes its own report name. I considered only sharing berechneDetailSchnitt and leaving the twelve assignments in place. But the list of criteria and their column names is exactly the duplicated knowledge, so it belongs in the helper too.

Some details must survive the move. The averaging reads the table's DefaultView, not all rows, so the caller has to keep setting the InfoID RowFilter before the call, as it does now. Rows whose Punkte don't parse are still skipped, and a criterion with no matching rows still yields DBNull rather than zero. The helper must keep resetting the dtRechte RowFilter to empty so later code sees all rights. Parameter names @RechtN and @LigaN are added to the caller's list as before, so nothing else in the query may reuse those names. The 36-character prefix on ListeLigen entries moves over as it is; I'm not changing its behaviour here.

The same substitution goes into the other two forms. The referee matrix has identical blocks, and the detail evaluation uses the league filter. Each form's own berechneDetailSchnitt and print code go away. The new class must compile in the same namespace and reach frmBeobachter.dtRechte and the settings. The shared print method needs to do what this form did: the DLL cleanup, the "erstelltAm" variable text, and edit versus run. I'll check it against all three callers, since their print code may not be identical.

A test should pin down that LigaFilter produces the same clause strings and parameter list (names and values) as before, for zero, one and several rights and leagues. It should check that the leagues clause is empty when no leagues are configured, and that dtRechte's RowFilter is empty afterwards. For the criteria, it should check averages over a filtered view, DBNull for missing criteria, and that unparseable points are ignored.